Several ribbon click handlers in the main window have names that don't match the buttons they serve. Examples are barButtonItem12_ItemClick for the dorm bed button, bbiReceipt4_ItemClick for other receipts, and bbiClassDeptSummary, which is misspelled. This makes it hard to find which handler opens which form. Handler names should follow their button names.

In this file, the handler wired to bbiDormBed is still called barButtonItem12_ItemClick. It opens DormManager.Declaration.frmDormBed. bbiOtherReceipt goes to bbiReceipt4_ItemClick, which clears frmOtherReceipt.Instance.ReceiptSegmentGroupID and loads frmOtherReceipt. bbiClassDebtSummary goes to bbiClassDeptSummary_ItemClick, spelled "Dept" where it should be "Debt". The bodies are fine. Only the names mislead. I'll rename each handler to ButtonName_ItemClick and leave the bodies untouched, including the null reset before loading the other-receipt form.

This is a partial class, so the event subscriptions live in the designer files. Each ItemClickEventHandler reference there has to be renamed at the same time, or the build breaks. I'll sweep the other partial files the same way, for example bbiStudentReceiptPlan, bbiConfirmStudent and frmEthicMark. Where a permission name differs from the form opened, I'll keep the existing comments. The check is that the project compiles and that clicking each renamed button still opens the same form as before.